The demo that writes print commands to a local text file leaves the file port open when any step fails. Only a fully successful run reaches the close, and showError only closes the network connection, never the file port. The file port should be closed at the end of that run whether it succeeded or not. The comments in the network demo also still say that failed steps leave the connection open, which is no longer true now that showError closes it. The caption text under the barcode should read "234567", and on the network labels it should also be distinct per label.

The text-port method opens the file port with PTK_OpenTextPort and then runs a deeply nested chain of calls: PTK_ClearBuffer, the drawing calls, and so on. Each step runs only if the previous one returned OPOS_SUCCESS or 7. When a step fails, the method shows its error and skips everything after it. The comments admit that PTK_CloseTextPort is reached only when every step succeeds, so an early failure leaves the file port open. showError does not help here, because it deals with the network connection and not the file port.

The cause is structural. The close sits in the success path of a nested if/else chain, and a failure branch simply falls out of the chain. The least invasive fix is to call PTK_CloseTextPort once, after the whole chain, inside the block that runs only when the open succeeded. Every path through the chain ends there, so one call covers both success and failure. I prefer this to adding a close in each error branch, because there are many branches and that would be easy to get wrong. I also won't put the close inside showError. That handler is shared with the network demos and closes the connection, and mixing the two kinds of port there would blur what it does. Before adding the call, I need to check whether the innermost success path already closes the file port. If it does, that close has to go, or I need to confirm that a second close is harmless to the SDK. The open-failure branch stays as it is, since nothing was opened.

In the network method, the behaviour I care about already lives in showError: the other handlers' comments now state that it closes the connection on failure. The comments here still say that error branches return without PTK_CloseConnect and that a failure inside the label loop leaves the connection open. I'm rewriting those comments so they describe closing through showError, and the header comment and the logo-loop comment are both affected. Labels printed before a failure stay printed. Only the claim about the connection changes.

The caption drawn with PTK_DrawText_TrueType under the barcode changes from "12345678" to "234567" in the text-port method. That matches the other demo, which also switches to "234567" for the same text. In the network loop I'm appending the loop index i, so each label carries a distinct caption rather than identical text. Position, font, height and weight stay the same.

A test for the text-port method should force a failure partway through the chain and assert that PTK_CloseTextPort is still called exactly once. It should also assert that the close happens exactly once on a fully successful run. For the network loop, a test should check that the recorded PTK_DrawText_TrueType text is "234567" followed by the label index for each label, and that a failure inside the loop still ends with the connection closed through showError.